When several students are ticked in the student grid, every generated statement form shows the school of the first row in the grid. A ticked student from a different school gets the wrong school printed on their form. Each form should show the school from that student's own row, matching their class, number, role in the incident and parent name.

In Frm05ifadeTutanaklari, both loops over the grid check the tick column, Cells(1), for the row at ÖğrenciSırası. They then read class, number, incident role and parent name from that same row. The school field is different: it reads from `.Rows(0).Cells(2)`, so it always takes the first grid row, whether or not that row is ticked. This only goes unnoticed when every ticked student shares the school of row 0. Indexing by ÖğrenciSırası makes the school follow the rest of the fields for that row. It also removes the odd case where row 0 is unticked yet still supplies the school.

The same hard-coded row 0 appears in other forms that fill ÖgrenciOkul in their per-student loops. Those loops index by i or x, and each needs the same one-line fix so the documents agree. I also need to check whether any other Rows(0) read stands in for the current row. A test should put two ticked students from different schools in the grid and check that each generated page shows its own student's school. It should also tick only the second row and confirm that row 0's school does not appear.